Three of the physics demos have no automated coverage: the coil that the hand pushes (rangxianquanzuanqilai), the Joule-heating comparison of 5 Ω and 10 Ω resistors (dianliuchanshenreliangyudianzhudeguanxi), and the commutator motor (zhuanxiangqi). A regression in any of them goes unnoticed until someone opens the scene. We want tests that check the behaviour students actually see. After the poles are reversed, the push still reaches the coil and sets it turning. Under current, the air columns move at the right rates. The motor's labels come from the language file, and its coil stays still until a current direction is chosen.

The demo test class already builds small object graphs for other demos and steps the player loop to check what they do. These three scripts are the gap. I will follow the same pattern. Each test calls PlayerLoop.Reset and Lab3D.Init, then builds a root that stays inactive while I assign every serialized field. Only after that is it activated, so that its startup code sees a fully wired object. Loading the real scenes would be heavier and would tie the tests to art assets, so I only create the transforms, labels, sliders and scrollbars that each script touches. The scripts probably find their camera by name, so each test creates the one its scene uses: "CenterEyeAnchor", a "[CameraRig]" holding "Camera (eye)", or "Camera 1".

For the coil, the case worth pinning down is reversing the poles before pushing. After buttonclick3 the hand should sit at z −0.51 on the near side. After buttonclick1 the hand must become active and travel past −0.49, and currentSpeed must become nonzero. If the reversal puts the hand on the wrong side, or the contact test compares against the wrong bound, the push never arrives. I won't assume a fixed travel time, because it depends on the speed settings. Instead I wait with a bounded RunUntil of at most 60 frames, then run 10 more frames and check that the root's x rotation has moved away from zero. RunUntil lives in the Frames helpers, so the file needs a static import of Frames. I give the hand the Hand_053 component and its "dl" and "FS" children, since the script probably reaches for them. I also set speed to 45 and flg to −1 as the scene does.

For Joule heating, I set the rates the scene uses, speed5 at 0.5 and speed10 at 1, and start every column at a y scale of 2. The knife switch's handle is driven by the mouse, so I keep that object inactive and only set IsOpen to true, which is how the scene leaves it standing closed. I count one Step plus 60 frames as 61 frames, probably at a 1/60 delta. Over that time, youzhu2 should rise and youzhu1 fall by 0.5 × (1 − 2/125) × 61/60, and youzhu3 should rise by the same with a rate of 1. Checking both directions and both rates catches swapped columns or a wrong factor. I compare to three decimal places so float accumulation doesn't cause flaky failures.

For the commutator, right after startup the labels should hold the language keys "stop_experiment", "electric_turn_direction" and "open_electricswitch". The reset button should read the literal "复位". This confirms the text is read from the language file and not hardcoded, while leaving the reset label as it is.

The motor's key behaviour is that it holds still without a chosen current. After 30 frames the coil's z angle should still be 0. Then buttonclick2 picks a current, and after another 30 frames the angle should be clearly nonzero. I check the moving angles only to one decimal place, since the exact value depends on the spin-up of 3 per frame and I only care that it turns.

No production code changes here. If any of these assertions fails against the current scripts, that points to a real defect to fix separately.